The report code checks calculation standard and type against enum members that no longer match the model's enums. The Obbebex heading and the second, ice-based scuffing check should appear for the right runs: Obbebex runs, and ice class runs with a positive ice application factor.

Right now this report section compares _data.CalculationStandard with CalculationStandard.ObbebexStandard. It adds the second OutputScuffing pass only when _data.CalculationType is CalculationType.Planetary and ld.ICEApplicationFactor is above 0.0. These names probably no longer line up with the enums the model exposes. The ice check is also tied to planetary sets, but its purpose is the ice application case. I will switch the standard test to CalculationStandard.Obbebex and the type test to CalculationType.GeneralWithIceClass. I will update the comment so it speaks of ice class runs. The factor condition stays strictly greater than zero, so a factor of 0 or below still gives only the standard check.

The sibling report files need the same renames so every branch uses the current members. That means Iso, Obbebex, GeneralWithIceClass, AdditionalSpray and GasNitridedApprovedGrade. A test should confirm that an ice class load case with a positive factor produces two scuffing outputs. It should also confirm that a zero factor, or any other calculation type, produces one.